When the settlement level of a pile's load-settlement curve is set beyond both the point where the tip is fully mobilised and the point where the shaft is, the tip load reported as zett1 cannot be trusted. The load at that level is simply full tip plus full shaft. zett1 should still come out as the tip load of the last curve point below it, so designs with large settlement limits report a sensible value.

The curve is built in equal steps of the tip's full-mobilisation settlement, 10 % of D, divided by 20. For this test pile (factors 1, stage 1, D = 90), the tip is fully mobilised at 9 mm and the shaft at 10 mm. With the level at 20 mm, every step lies under the total 63.734 + 8.482 kN. So the search for the point that brackets the level load probably never finds a crossing. zett1 then probably keeps a default or the wrong index rather than the last point but one. The right answer is the point at s = 19 · 0.45 = 8.55 mm, which is 9.5 % of D. Its tip load comes from the tip formula as 0.98786 · 63.734 = 62.960 kN.

I will pin this down inside the existing pile test, where toe already holds the expected forces. I set m_paalvoet to −11.28 and run SheetPileAnalysis on an off-screen 800×600 bitmap with all factors at 1. Then I assert zett1 to two decimals. Without that, a fix to the crossing search could drift unnoticed.